The histogram from the last rendered preview never shows how the custom tone curve reshapes the picture, and auto contrast has no effect. Users need the post-curve histogram to reflect the active curve, and auto contrast to set the black and white input levels from the preview.

Today GetHistogramData takes the frame's lock, reads ImageManager->Rendered, and returns GetRenderedHistogram of it, or null before the first render. Nothing in that path looks at the current curve, so CustomCurvePost is not computed from it. I want to pass the rendered histogram through a helper that, while UsingCustomCurve is on, computes the curve's 256-entry LUT and accumulates each CustomCurvePre bin into CustomCurvePost at lut[i]. When the curve is off, the histogram comes back unchanged. Mapping the existing bins avoids re-rendering the image, and the caller already holds the lock.

Indexing by LUT values means ComputeLut has to clamp its output to the range 0 to 255. Auto contrast becomes case 12 of EditCurve. It finds where the darkest and lightest 0.5% of the brightness histogram begin. It returns -1 before the first render, or when black is not below white. A test should render a two-tone 40 by 20 image and check three things: Pre equals Post before any edit, auto contrast sets the levels to 64/255 and 192/255, and after enabling the curve the 400-pixel bins move to 0 and 255.